Recipe handling has several faults that show up when restoring recipes and reading values from recipes that contain sub-recipes. The "already exists" check during restore uses a plain path join, so it can disagree with how the rest of the code decides whether a recipe file exists. A sub-recipe whose file-name member is missing from the recipe items causes a crash. Reading values through a sub-recipe wipes out values already found elsewhere. A file name carrying the ".R" form of the recipe extension is not recognised as a normal recipe. All of these should behave correctly.

During restore, the existence check joins m_strLastLocation, FileTools.DirSep and m_strLastFile and calls File.Exists on the result. The class already has IsExistingFile taking the location and file separately. Calling that keeps this check consistent with the rest of the code's notion of "exists", which probably covers extension or naming variants the plain join misses. In the sub-recipe loop, the lookup of m_RecipeItems by sr.FileNameItem can return null when the recipe has no such member. recp.Value then throws. Skipping that sub-recipe is the least surprising choice. A value that is not a string still yields a null name, which is a separate path and stays as it is.

The bigger problem is in the file-value reader. When it meets a sub-recipe element, it passes recipeValues and results straight through as out parameters. Every value and flag gathered so far, whether from the parent or from an earlier sub-recipe, gets replaced by the sub-recipe's arrays. I'll read into temporary arrays and copy over only the entries whose result flag is true, looping up to itemCount. This relies on the sub-recipe returning arrays at least that long, which needs a look. A hit from a later sub-recipe overwrites an earlier one, and misses leave earlier results alone.

In the name-splitting code, an extension equal to ".R" plus Extension (case-insensitive) should map to Extension itself rather than have its dot stripped and be kept as is. Tests should cover restoring over an existing recipe, a sub-recipe with a missing file-name item, values split across the parent and two sub-recipes, and a file using the ".R" extension in either case.